The static byte-array conversion bindings in Com.Tencent.MM.Algorithm (byteArrayHLToInt, byteArrayHLToLong, byteArrayLHToInt, byteArrayLHToLong, each with and without an int offset) create a Java copy of the caller's byte array. If the Java call throws, that copy is never copied back into the caller's array, and its local reference is never released. Repeated failing calls can therefore leak JNI local references. After a failure the caller's array also does not reflect what Java did to it. The copy-back and release should happen on every exit path, whether the call returns normally or throws.

Each of these eight static wrappers follows the same steps. It looks up the method ID lazily and converts p0 with JNIEnv.NewArray. It then calls CallStaticIntMethod or CallStaticLongMethod, stores the result in __ret, and runs the cleanup afterwards: if p0 is non-null, it copies native_p0 back into p0 and deletes the local ref. Finally it returns __ret. The cleanup sits after the call in straight-line code, so an exception surfacing from the Java side skips it completely.

The cause is simply that the cleanup has no protection. A local reference that is never deleted stays alive until the enclosing native frame returns. If these helpers are called in a loop and the Java code throws for bad input, such as an array that is too short for the offset p1, the local reference table can fill up. Skipping the copy-back also means the caller's array silently diverges from the Java array in the exception case.

I'll move the call and the return into a try block, and put the existing null check, CopyArray and DeleteLocalRef into a finally block. Other wrappers in the project are moving to the same shape. The valueOf wrapper and the RContact get wrapper are also having their NewString argument's DeleteLocalRef moved into finally. The getCursorForProjection wrapper already has a try with an empty finally, and its array copy-back is being moved into it. Keeping the generated bindings uniform makes them easier to check. I could add a catch block that cleans up and rethrows, but that duplicates the cleanup and changes nothing for the caller. Returning __ret from inside the try is fine in C#: the finally runs before control leaves, and the value is already computed. I'm keeping the explanatory comment in the first method, moved so it sits next to the cleanup it describes.

For edge cases, a null p0 still yields a null array from NewArray, and the `p0 != null` guard still skips both the copy and the delete. Nothing new gets freed. I should also think about CopyArray running after a Java exception. That is the point of doing it in finally, but CopyArray itself makes a JNI call while an exception may be pending. Whether the runtime has already cleared the pending Java exception before it throws the managed one probably needs a look. If it hasn't, the finally block could misbehave. I'd still expect it to be cleared, because the other wrappers rely on the same pattern for DeleteLocalRef. Another case: if NewArray itself throws, native_p0 is never assigned. That sits outside the try, so the cleanup correctly doesn't run.

Nothing else in this file seems to need changing for these methods. The intToByteArray* conversions that follow probably take no array argument, but it's worth a glance to confirm there's no other NewArray or NewString whose cleanup is unprotected. The method signatures, JNI descriptors and return types stay as they are.

For tests, the normal path must keep working. Each variant should return the expected int or long for known big-endian and little-endian inputs, with and without an offset. A null argument should still reach Java as null and leave nothing to free. On the failure path, passing an array too short for the requested offset should raise a Java exception on the managed side. Calling it many times in a loop should then not exhaust local references. If the Java method writes into the array before throwing, p0 should show that change afterwards.